The generated `Read` methods in `ProtobufSerializer` for `GPMBuyPayReq`, `GPMBuyPayRsp` and `GPMGoodsDetail` store the result of `source.ReadFieldHeader()` in a local called `fieldType`. That value is the field number, and every branch compares it against field numbers. In protobuf, "type" suggests the wire type, so a reader can easily misread what is being matched, especially while debugging unknown-field or extension-data handling. I want the local named for what it actually holds in these three methods. Decoding behaviour must stay exactly the same.

Each of these `Read` methods loops on `source.ReadFieldHeader()`, stopping when it returns zero, which the existing comment says happens at the end of the message or group. Inside the loop is a series of blocks of the form "if the value is not N, do nothing, else handle field N and continue", running from 1 up to 29 for `GPMBuyPayReq`, up to 13 for `GPMBuyPayRsp`, and at least 1 through 5 for `GPMGoodsDetail`. Each handling branch creates the instance lazily if `value` is null and ends with `continue`. The number being compared is the tag number of the field. It is not a wire type, but it sits in a variable named `fieldType`.

That name is the whole problem. Nothing decodes wrongly. But in protobuf code, "type" almost always means the wire type (varint, fixed32, length-delimited, and so on). Someone reading `if (fieldType != 3)` could reasonably think the code is branching on encoding rather than on which member is being read. That confusion costs the most exactly when someone is chasing a field that ends up in extension data instead of the member they expected. Calling it `fieldNumber` makes every comparison read as what it is.

I am keeping this a pure rename: the declaration, the loop condition, and every `!=` comparison in the three methods. The odd empty-then/else structure is also unclear and could be folded into a `switch` on the number. That would touch every branch body and the control flow around `continue` and the unknown-field fallthrough. That is a behavioural refactor with its own risk, and it does not belong with a readability fix. Likewise I am not touching the lazy-creation logic or the comments around it. The existing comments already talk in terms of fields and headers, so they stay accurate.

The main thing to check is that no occurrence is missed. A leftover `fieldType` would not compile once the declaration is renamed, so the compiler catches partial edits within a method. I also need to confirm that `fieldNumber` does not clash with any other local or parameter declared inside these methods' branch bodies. Other `Read` methods in the same partial class probably follow the same pattern with the same name. They still need a look to decide whether to rename them too for consistency, or to leave them for a separate pass. Any code generator or template that emits these methods would also reintroduce the old name if the file is regenerated, so that deserves a look as well.

The semantics I must not disturb are these:
- the loop still ends when the header read returns zero or less;
- each recognised number still handles exactly one field and continues;
- numbers outside the handled set still fall through to whatever unknown-field handling sits at the end of the loop body;
- an input containing only unknown fields still yields a single instance, as the comment promises.

None of these depend on the variable's name, so they are unchanged by construction.

For tests, the existing serializer round-trip coverage should pass unchanged. That is the real check here. If there is no such coverage for these messages, a small test should pin the behaviour: serialize a `GPMBuyPayReq`, `GPMBuyPayRsp` and `GPMGoodsDetail` with several fields set, deserialize them, and compare. Another case should feed a payload carrying only an unrecognised field number and assert that one non-null object comes back with that data preserved as extension data.